At startup the category count in GenAll(1) includes the "ZZ Version" end marker, so it reports one category too many. It should count only real categories while CatNames still keeps the marker. The name-list loaders also need to be callable directly so tests can check both counts.

Thread001 sets tempint00 to 0, then reads lines into CatNames from index 1 until a read returns Nothing. When it stops, tempint00 points at that empty slot. It stores tempint00 - 1 in GenAll(1). That is the number of lines read, and it includes the trailing "ZZ Version" marker. The summary says the marker is kept in the array, which is right, but it should not count as a category. Storing tempint00 - 2 fixes the count and leaves CatNames as it is. Trimming the marker out of the array would be the other option, but that is riskier, since other code probably relies on it. This assumes the last line of the file is always the marker. I also need to check whether anything reading GenAll(1) already subtracts one to make up for it.

Thread002 has no marker, so its count is unchanged. I'm making both subs Public so a test can call them on a Form1 with its Path set to a temporary folder. For categories "Figures", "Cards" and "ZZ Version", the test should expect GenAll(1) to be "2", with the marker at index 3 and Nothing at index 4. For two manufacturers, GenAll(2) should be "2", and ThreadCount should be 2.